The exception-type enums for GarvaVik and Evbevio have been consolidated, and the old member names this connection helper uses no longer exist, so the library does not build. Connection-verification failures should still be reported as a distinct connection error. Any other failure should be reported under the general application error category. Callers can then filter on one consistent set of categories across the whole library. The Windows-auth and SQL-auth connection string builders also need a separate home from the verification and Application Name logic. Callers must still reach them under their existing names.

GarvaVikInternal currently holds three things: two string builders, the Application Name tagging, and the verification routine.

- **BuildWindowsString** concatenates Data Source, Initial Catalog and Trusted_Connection=yes, ending in a semicolon. It appends Max Pool Size with no extra separator and passes the result to AddAppName.
- **BuildServerString** does the same with User ID and Password. It has no trailing semicolon, so it prefixes the pool entry with one.
- **Verification** catches SqlException and rethrows it as GarvaVikException with GarvaVikType.Connect. Any other exception, including a null cnstr, becomes EvbevioAppException with EvbevioAppType.Exception.

The immediate problem is those two enum members. The enums have been reworked to a smaller set. Here, Connect becomes Connection and Exception becomes Error. Elsewhere in the library, SqlException and UNDEFINED collapse to General, and GeneralException and UNDEFINED collapse to Error. I want this file to keep a dedicated connection category for SQL failures during verification and not fold them into General. A failed connect test is something callers probably want to tell apart from a failed query.

For the builders, I am making the class partial and moving both methods into another part of the same class. I am not pulling them into a new type. Call sites keep using GarvaVikInternal.BuildWindowsString and BuildServerString unchanged, and the builders can still call AddAppName directly. A separate class would force every caller to change, and would need AddAppName to be reachable across types. I still need to check three things:

- every part of the class carries the partial modifier;
- the methods end up defined exactly once;
- their signatures, including the optional pool parameter, are identical to today's.

I also need to search the project for any remaining references to the retired enum names. That includes code that switches on the type, not just the throw sites.

Tests should cover two areas:

- **Builder output.** Both builders should still produce the same strings. With pool 100, the Windows variant's tail should be "Trusted_Connection=yes;Max Pool Size=100", and the SQL variant should get its own separator before Max Pool Size. Without a pool, no pool entry should appear.
- **Error categories.** Verifying against an unreachable server should throw GarvaVikException typed Connection. Passing a null string should throw EvbevioAppException typed Error, with the original exception kept as the inner exception.